Calling a method that has already been fully converted wrongly fails with ReEntrantCodeNotSupported. Meanwhile a callee whose conversion is still underway, meaning real recursion, is passed through. Re-entrancy should be reported for in-progress callees and for tasks. Calls to finished callees should just reuse their converter.

Right now GetCalleeInfo asks ProgramConverter.IsVisited for the callee and gets back an out flag meaning the visit has completed. It reports ReEntrantCodeNotSupported whenever that flag is set. That is backwards. Two ordinary callers of the same helper trigger the error on the second call. A callee still on the conversion stack, which is the genuine recursive case, falls through and gets its half-built info returned with no error.

I could negate the test here, but "not completed" cannot tell "never seen" apart from "in progress", and tasks also need to count as re-entrant. So the decision belongs in IsVisited. Its out flag should be true when the callee is in progress or is a task. I will rename the flag to say that and rewrite the summary to match. IsVisited and any other callers of it still need a look. The remaining flow stays as it is: a null info triggers conversion, and a non-null, non-re-entrant info is returned unchanged.

Tests should pin down four cases. Two callers sharing one callee convert without error. Direct recursion and mutual recursion are each reported. A call to a task is reported.